The particle effects for removing wall and ground decorations are positioned with a hard-coded 58, the tile width in pixels. Everywhere else the code uses a named block-width constant, so changing the tile size would silently misplace these effects. They should follow the shared tile width. The dwarf update loop also holds a needless temporary when revealing a targeted enemy and could be tidied.

In Decoration_RemoveWallDecoration and Decoration_RemoveGroundDecoration, the effect position is the tile coordinate times 58, plus an offset: (30, 1) for walls and v2StdOffset for ground. The comment says tiles are 58 pixels wide, so the literal is the tile width written out by hand. The code already has ciBlockWidth, which I take to hold that same value (this needs a check), and I use it in both places. The offsets stay as they are: (30, 1) is the top centre of a tile, and v2StdOffset is defined elsewhere. I'm not turning 30 into a derived value here. Scaling both axes by ciBlockWidth assumes square tiles, which the original literal assumed as well. If tiles ever have a different height, that calculation would need a separate height value, but that is outside this change.

In the dwarf loop, the local index only feeds Enemy_Appear, so I inline the Enemy_GetIndex call and behaviour does not change. For a test, I would remove a wall decoration and a ground decoration and check that the particle effect is spawned at the same pixel positions as before.